Modal dialog results across the controls are checked against a bare literal 1 to mean the user confirmed. That magic number hides intent and is easy to get wrong. Every confirm check should read as "the dialog returned OK", with unchanged behavior.

Right now the two spec-picker handlers in this control open StudioGoodsSpecSelectWindow or StudioApiGoodsSpecSelectWindow through DoModal. Each adds the picked ids only when the result equals 1 and the SpecIds or ApiSpecIds list is not empty. The same "== 1" or "!= 1" pattern appears in many other controls, some with comments like "only a result of 1 (confirmed)" that explain the number in prose. I want the code itself to say it, so I'll compare against the named OK result, IDOK, everywhere.

This has to leave behavior alone, so IDOK must equal 1 and be reachable from these controls. It is probably defined on the common base class; I still need to check that. I'm not adding a per-file constant, because sharing one name keeps all callers consistent. The extra list-count guards stay as they are. Other controls change the same way, and any comments that still say "1" should be updated. A test should confirm that OK still adds the specs and that cancel does nothing.